The check in GetNoBPM for whether the current user's pending developer-gift import already has task detail records never finds a match. It should report that task details exist when they do, so the caller stops treating imported data as lacking BPM tasks.

GetNoBPM builds SQL that tests whether 开发商赠送导入中间表_TaskDetail holds any row whose FileID equals the top FileID taken from 开发商赠送导入中间表 for the given UserID with DevelopID null or 0. If one exists, it selects 1 as NoBpmCount. The filter uses FileID <> null. In SQL Server, with ANSI_NULLS on, any comparison against NULL is unknown, never true. The whole predicate therefore fails, and the exists branch is never taken, whatever data is present.

The fix is to write the test as FileID is not null. That matches the plain intent of excluding null FileIDs. I could drop the clause, since the equality comparison already rejects nulls. Still, is not null keeps the meaning explicit and costs nothing. The {0} placeholder and the rest of the statement stay the same. A test should pin down that when a task detail row shares the user's pending FileID, NoBpmCount comes back as 1. It should also pin down that a user with no pending import, whose subquery gives null, does not hit that branch.